The hint rows for the reorder parameters refactoring (w94) have no key names in the enum that groups hint keys by role. Those rows need a moving key and an accepting key named like the other refactorings, so they resolve to the same Trigger and Commit roles.

The enum already gathers key names from several refactorings' hint rows and aliases each one to a role. Action and Go stand for Trigger and Commit in create method stub (w68). PerformAction is Commit for replace temp with query (w74). The mouse clicks belong to the table picker (011). UpDownArrowsGray, EnterGray and EscGray belong to create setter method (w80). Reorder parameters (w94) uses keys labelled Down and Ok, and the enum has neither, so those rows have no role to map to. I will add Down as Trigger and Ok as Commit, with a comment naming w94, and keep the existing style of aliasing onto the base role values rather than adding new ones.

I need to check that Down and Ok do not already exist elsewhere in the enum. The code that reads hint rows for w94 probably has to be pointed at these names, and I should look at that. A test should pin down that Down resolves to Trigger and Ok resolves to Commit.